The camera helper extensions give wrong world coordinates in two cases. With a perspective camera, the world mouse position collapses to the camera's own position. With a camera whose viewport does not fill the screen (split-screen, inset), the world min/max edges are computed from the screen corner rather than the camera's view. Both should work for any camera setup.

Today GetWorldMouse passes Input.mousePosition straight to ScreenToWorldPoint. The mouse position's z is zero, so a perspective camera projects it onto a zero-distance plane and returns the camera position for every pixel. For perspective cameras I want to set z to nearClipPlane, which gives a point on the near plane under the cursor. I leave orthographic cameras alone, because z does not change x and y there, and existing callers probably rely on the current depth. Picking a depth-of-interest plane would be another option, but the extension takes no argument for it, so the near plane is the sensible default.

ToWorldMinY and ToWorldMinX use ScreenToWorldPoint(Vector3.zero), which is the bottom-left pixel of the whole screen. The existing comment on ToWorldMaxY already admits this only matches when the viewport covers the screen. Switching to ViewportToWorldPoint(Vector3.zero) anchors to the camera's own rect. ToWorldMaxY builds on ToWorldMinY plus WorldHeight, so it follows automatically, and only its comment needs updating. The max-X helper and WorldHeight still need a look to confirm they are viewport-relative. Tests should pin down a camera with a partial viewport rect and a perspective camera's mouse point lying off the camera position.